Two cache checks give wrong answers. The check for whether engine results are available can report "available" even when the results CRC file is missing or unreadable, because it compares against a CRC value left over from an earlier call. Separately, inset cuts for a multi-minimum mode can be skipped or reloaded wrongly when mode indices are not loaded in order. Both checks should reflect only what is actually on disk and already loaded.

The availability check computes compute_crc, then tries to read the results CRC file into the ResultsCRC property, and finally compares compute_crc with ResultsCRC. ResultsCRC is state that outlives the call. If the file does not exist, or the read throws and the exception is swallowed, ResultsCRC still holds whatever an earlier call stored. The comparison can then succeed on stale data, which contradicts the comment's promise that a missing or unparsable file always means "not available". I'll add a local results_crc that starts at zero. I'll assign it together with ResultsCRC at the point where the file is parsed, and base the return value only on the local. I'm keeping the property assignment because other code probably reads ResultsCRC, and dropping it would change behaviour elsewhere. A test should run the check once with a matching file, then again with the file deleted, and expect false on the second call.

In ReadInsetCuts, the "already loaded" test for a multi-minimum entry compares the entry count of _cutEntitiesMMO[method] with mmo_index. That is only correct if indices are filled contiguously from zero. Loading index 3 first and then index 0 would wrongly skip index 0. Loading only index 0 and then asking for index 1 works, but only by accident. The indexing with mmo_index implies a keyed collection, probably a dictionary, so ContainsKey(mmo_index) asks the real question. A test should load non-sequential indices and confirm each one is read exactly once.